The settings screen is nearly empty. A guest sees only the login row, and a signed-in user gets no rows for account actions. Users cannot reach subscription management, password or parental PIN change, agreements, TV login, account deletion or sign-out from settings. Any action that needs the parental PIN currently crashes instead of asking for it.

Settings should show subscription management to everyone. Signed-in users should also see the account rows, including a sign-out row that shows their email. Signing out should return the screen to the guest view. Actions guarded by the PIN should ask for it, stop quietly if the user cancels, and show the server's message when the PIN is wrong.

Right now the settings controller adds a single cell for logging in. Its command is null once the user is logged in, and otherwise it navigates to the "Login" page. No other cell is built. `ShowConfirmYourPinAlertAsync` throws `NotImplementedException`, so any subclass action that asks for the parental PIN crashes. The pages these rows should open have real behaviour now: password and PIN change, TV login code and account deletion all call their services. Settings is the missing entry point to them.

I'll build the rows in two groups. Subscription management goes to every user, because a guest may want to look at prices too. It navigates to "PriceList" with the second argument `false`; I still need to check what that flag means in `NavigateToAsync`. After that, an early return when `userManager.IsLoggedIn` is false keeps guests from seeing account rows. For signed-in users I'll add password change, PIN change, agreements, TV activation, account deletion and sign-out. Most of these only open a page by key, so a small helper taking the cell name, the string key and the page key avoids repeating the same initializer four times. Agreements is different: it goes through the existing `OpenAgreementsListPageActionAsync`, so I'll keep it as its own cell rather than forcing it into the helper. The sign-out row shows `userManager.UserProfile.Email` as its second line, so the user knows which account they are leaving.

Sign-out calls `userManager.LogoutAsync()` and then `OnAppearingAsync()` again. I could remove the account cells one by one, but re-running the appearing logic rebuilds the list from the new login state. That keeps one source of truth for which rows exist. I should confirm that the appearing logic clears the old cells before adding new ones; otherwise rows would pile up after sign-out.

For the PIN check, the controller needs `alertService`, `toastService` and `parentalControlManager` as fields, and the constructor assigns them. The method shows a prompt with the title, message, OK and cancel strings from `stringsService`. A null answer means the user cancelled, so it returns without doing anything. Otherwise it awaits `parentalControlManager.CheckPinAsync(pin)`. A `BackendException` is shown through `toastService.ShowToast(exception.Message)` and stops the flow, the same way the new password, PIN and account controllers report server refusals. Only a PIN that passes runs `onPinConfirmed`. An empty string is not the same as cancel and goes to the server for checking, which seems right: the server decides what a valid PIN is. Other exception types still propagate, as they did from the other controllers.

Edge cases include the signed-in branch reading `UserProfile.Email`, which assumes a profile is loaded whenever `IsLoggedIn` is true. That is worth a look. The same cells should not appear twice if appearing runs again. A wrong PIN must not run the guarded action.

Tests should cover these cases:
- A guest sees the login and subscription rows and nothing after them.
- A signed-in user gets the six account cells in order, with the email on sign-out.
- Sign-out leaves only guest rows.
- The PIN flow has three outcomes: a cancelled prompt runs nothing and calls no check, a `BackendException` from the check shows its message and skips the action, and a passing check runs the action exactly once.